The test that checks the day's order appears in printed reports covers only the summary and tips reports. The detail report has no coverage. It should be checked the same way: it should return the order's payment with the right paid amount, and it should produce a "Detail Report" PDF showing that amount.

Right now the test seeds one order on a random day with a random amount. It prints the summary report and checks that the PDF shows "$" plus the amount with two decimals. It then prints the tips report and checks the order id and "$1.25". The detail report endpoint, v1/print/printdetailreport/filter, is never called, so a regression there would go unnoticed. I'm extending this test instead of writing a new one because the seeded order, the day and the `since` marker for finding the PDF are already set up here.

The detail endpoint takes camelCase parameters (startDate, endDate, paymentMethod, operatorId), unlike the tips endpoint's snake_case. I pass paymentMethod=2,8 so the order's method is included. The test should pin down two things. First, the JSON body's PaymentModel holds exactly one entry, enforced by Single(). Second, that entry's Paid equals the seeded amount as a decimal. The PDF check should then look for "Detail Report" and the formatted amount. The test name needs to mention detail reports as well.